The EAM issue data classes, VmPoweredOff among them, still refer to the data-object factory, the VMODL version attribute and the managed object reference through the old VirtualInfrastructure namespace. The files already alias QuabeVia as VI. These references should resolve against QuabeVia so the issue types build against the current runtime library.

In VmPoweredOff the Mor alias points at VirtualInfrastructure.ManagedObjectReference. The VmodlVersionAttribute on the class and the DataObject.New call inside NewInstance are also qualified with VirtualInfrastructure. The file already carries a VI alias for QuabeVia, so the support types are split across two namespace names. My aim is to have everything resolve against QuabeVia. I'm writing the namespace out in full, not using the VI alias, so that each line keeps its present shape and the sibling issue classes can get the identical rename.

The Mor alias, the attribute and the factory call all need the same retargeting. Otherwise the file still binds partly to VirtualInfrastructure. The same edit applies across VmOrphaned, VmNotDeployed, VmPoweredOn, VmSuspended, VmMarkedAsTemplate and the Vib issue classes. The version string "eam.version.version1", the cast and the VmIssue base class stay as they are. Other files that still use VirtualInfrastructure probably need a search too. A test should check that VmPoweredOff.NewInstance() returns a VmPoweredOff and that the type still carries the eam.version.version1 attribute.